The PDF page's close button is tied to a command on SKUDetailViewModel, a view model from another part of the app. Its header setup should also leave the third slot empty. The page should build and work inside the resource library, with its close command coming from the page's own view model.

Today the constructor binds CloseButton's Command by name through nameof(SKUDetailViewModel.CloseClickedCommand) and fills the header with only CloseButton and middleView. The module registers PdfPage with PdfPageViewModel, so SKUDetailViewModel is the wrong type to reference here, and this project may not reference it at all. Because nameof only yields the string "CloseClickedCommand", the runtime binding does not change. Pointing nameof at PdfPageViewModel is still the right fix: it keeps the compile-time check that the property exists on the actual binding context and removes the dependency on the other view model. I still need to confirm that PdfPageViewModel exposes CloseClickedCommand.

For the header, I pass null as a third view to AddViews. The header probably takes left, middle and right views. I need to check that AddViews accepts null for the right slot without throwing or drawing an empty placeholder. A test should check two things: after navigation, tapping close runs PdfPageViewModel's command, and the header shows only the button and the title.